The main window has a 修改密码 (change password) menu item, but clicking it does nothing, so there is no way to set or change the technician's password from the main form. Choosing that menu item should open the password settings dialog so the passwords can be managed.

FrmMain already handles its other menu items, such as AboutToolStripMenuItem opening frmAbout, but 修改密码ToolStripMenuItem has no Click handler. The OperateSet form, which stores passwords encoded as Hex(Asc(c) + 6) into Common.OperatePW, is therefore unreachable from the main window. I am adding a handler that shows OperateSet modally with ShowDialog, in the same style as the About item. The item's name stays as the designer gave it.

There is a second problem. With the shipped settings the engineer password OperatePW(1, 0) is empty, but Frm_InputPassword rejects an empty entry, so nobody can reach OperatePower 4 and set the technician's password. That check needs relaxing so that a stored password matches exactly as stored, including the empty one. Whether the menu item should first check rights through Common.inPw still needs a look. A test should enter an empty password, expect OperatePower 4, then set "abc" through OperateSet and expect OperatePW(0, 0) to be "676869".